Several public and private names in the HART import/export code are misspelled ("Defination", "Definaion", "Elapased"). This makes the API awkward to search and easy to mistype. The lookup method that callers invoke should be spelled GetVariableDefinition, with the other names fixed the same way and behaviour left unchanged.

The configuration class exposes GetVariableDefination(name). It returns the matching VariableDefinition from _VariableDefinitions, or null when the name is null or unknown. CreateParameter in the same class calls it, and so do the read, write and browse paths in another class. The misspelling is purely cosmetic, but the method is public, so renaming it means updating every caller in the same change. I could add a correctly spelled alias and deprecate the old one, but these callers all seem to live inside this namespace, so a clean rename looks simpler. Any external consumer is worth a quick search first.

While I'm here I'll fix the related typos in the same way: the variableDefinations parameter of Initialize, OnConfigTimerElapased and its Elapsed subscription, and CreateVariableDefinaion along with its log message text. Nothing changes in behaviour. A successful build is the main check, plus an existing test showing lookups still return null for unknown or null names.